The achievement panel's reward-ad flow still calls the old VELMENEX ad SDK. That SDK is being dropped project-wide in favour of the TJ ad SDK, so this panel will stop compiling. Its extra-cash reward ad needs to work through the TJ SDK.

AchieveShow.Reward builds a VELMENEX.ADS.Param. It registers a Reward callback that adds 10000 × (num − 1) to GameManager.playerData.cashMoney, plus a NoAds callback that only logs. Then it calls VELMENEX.ADS.Api.ShowReward. The rest of the project is moving to TJAds and TJApp, and AdManager already builds a TJAds.Param and calls TJAds.ShowReward. Once the VELMENEX namespace goes, this file breaks. So I drop the using VELMENEX line and switch to TJAds.Param, TJ.EventType.Reward and NoAds, and TJAds.ShowReward.

I could route this through AdManager.ShowRewardAD, as ADPanel does. That would bring AdManager's no-fill toast into this flow and change behaviour. I'd rather keep this a straight swap, so the reward still only pays when the ad reports a reward. I still need to check that TJ.EventType has members named Reward and NoAds, since AdManager uses TJ.DevKit.EventType with Chinese names. A manual test should confirm the cash is credited once on reward and not at all on no-ad.